Exporting observations as a point shapefile or as a GeoPackage currently has no working path through the export dispatcher, and the statistics summary after such an export is empty for these types. Users who choose either format get no export and no report of what happened. Both observation exports should run again. Afterwards the statistics table should show how many elements were to be processed and how many were exported. It should also list, each on its own line, the elements skipped for each reason and the coordinates that were adjusted. Users need this to judge whether a shapefile or GeoPackage is complete.

The statistics method in clsExport builds a table of Eigenschaft/Wert rows and branches on the export type. For Shape_Beobachtungen and GeoPackage_Beobachtungen the whole case is commented out, with a note that clsExport_Shape_Beobachtungen is not part of the build. Either type therefore falls past that branch and gets none of its rows. The other partial parts of clsExport have the same gap. The start log entries sit under enum members that eExportTypes does not declare. The exporter is never created or started, so nothing is written. The NumWorkDone case for Shape_Beobachtungen and the Properties_Export_Shape_Beobachtungen property are also commented out. The export cannot run or report, and the cause is the same everywhere: the shared observation exporter is not wired in.

The fix is to bring the exporter back into the build and restore each piece together. In the statistics method I re-enable the case for both enum values, because both formats report through _Export_Shape_Beobachtungen. The dispatcher creates that object for either type and hands it the observations, file name, properties, EPSG, progress flag and export GUID. The log calls move to the real members Shape_Beobachtungen and GeoPackage_Beobachtungen. NumWorkDone and the public properties accessor come back so callers can configure the GeoPackage layer name and read progress.

A single skipped total could be derived, but the Excel and MDB branches around this case list rows like Shape does. The comment on this case rejects it on purpose: Shape and GeoPackage list each reason on its own line. Those lines are no usage, no coordinate, insufficient accuracy and failed reprojection, plus the two coordinate adjustments for tolerance and for release accuracy. So the block gives eight rows: to-work count, exported count, four skip reasons and two adjustments. Each value is formatted with FormatTausendertrennzeichen like the other branches. A derived total would hide why elements went missing, and adjustments are not skips at all, so subtracting would mix two different things.

There are edge cases. The new statistics rows read from _Export_Shape_Beobachtungen directly, unlike NumWorkDone, which returns 0 when the object is Nothing. If statistics can be requested before the export has run, this would fail. I still need to check how callers reach this method and whether the branch needs the same guard. The NumWorkDone case covers only Shape_Beobachtungen and not GeoPackage_Beobachtungen, which I should look at too. The Bewertung variant stays commented out because eExportTypes declares no Shape_Beobachtungen_Bewertung. Its note should say that, rather than blame the missing exporter.

Beyond these clsExport parts, clsExport_Shape_Beobachtungen and its properties class have to be in the project. The field _Properties_Export_Shape_Beobachtungen must be declared with that type. The counters NumToWork, NumWorkDone, NumNoUsage, NumNoCoordinates, NumNoEnoughToleranz, NumNoReproject, NumUseToleranz and NumUseHerausgabe must exist as the statistics code reads them. The rest of the project may still reference the type, so I will check that everything compiles once it is back in.

A test should run the export through the dispatcher with type Shape_Beobachtungen, at least two observations that have WGS84 coordinates, and EPSG 4326 on a fresh database. It should check that the shapefile holds the same number of points at the stored coordinates with their attribute fields. It should then check the statistics table: both the to-work and exported counts match the observation count, and every skip and adjustment row is present and zero. A GeoPackage run should also confirm that the layer name from the properties is used.